When the native enter fails inside QuickFormat, the code currently goes on to open and format the media anyway, and the FFS monitor is left held. After that, other threads can block on the filesystem for good. A failed enter should return an error straight away, do no media work, and leave the lock free for other threads.

Right now QuickFormat calls FSCalls.FFS_ENTER() and ignores what it returns. It then calls fsMediaOpen and possibly the format no matter what. When ffs_enter fails, FFS_ENTER undoes its MpkEnter and returns false, but it still holds the ffsLock monitor. So the media calls run without a valid enter, and the monitor is only released if FFS_EXIT happens to be reached later. Calling FFS_EXIT on this path is wrong, because it would exit the MPK lock a second time.

My plan is to check the return value. On failure I clear curFfsThread, call Monitor.Exit(ffsLock) directly, and return FS_ERR.F_ERR_UNKNOWN. For that, ffsLock has to become internal instead of private. The static QuickFormat in the other class gets the same handling and returns false, and the comment on FFS_ENTER needs updating to match. A test should force ffs_enter to fail and then check three things: the media open is never called, an error comes back, and a second thread can still enter afterwards. It should also confirm that MpkExit runs only once.